When changing a module's address, a failed send is not reported as a lost connection, and the form can close anyway. After a valid address was typed once, bad text also closes the form. A failed send should say "Нет связи с КЛ", and any failure should keep the form open for retry.

Today the OK handler parses the text into NewAddress and calls ChangeAddressCommand inside one try. Any exception shows "Адрес введен некорректно", and afterwards the form closes whenever _newAddress is not -1. The commands now report a failed write by returning false, like the main window's other commands that now show "Нет связи с КЛ". So a failed ChangeAddressCommand either goes unnoticed or appears as an input error, and the form closes even though the address on the module did not change. There is a second case. A valid entry sets _newAddress, and later bad text only reaches the catch. The -1 check then still passes, so the form closes behind the error message.

I will check the command's result and show "Нет связи с КЛ" when it is false, then return. I will also return from the catch. Resetting _newAddress to -1 would also stop the close, but returning is simpler. The test should make the write time out and check for one message box with the form still open. It should then enter "abc" and check for one box with the form still open. Finally it should clear the failure and check that "10" writes "5222:0580,0A00" and disposes the form.